Several pieces of game behaviour are either broken or have no test that would catch a regression. A flamethrower built from individual values, with no clip list, should play the sound already on its object, stop it when the clip runs dry, and reload without errors while the HUD is up. Enemies should head to their stored move points newest first and never exceed their top speed. The camera's orbit should keep its distance from the car. Blood effects should thin their particles out over time. A fading text with an icon should keep the icon's own colour.

The existing tests already cover weapons, the camera and the effects manager, but each stops short of these paths. The weapon test builds guns from prefabs and checks ammo and the laser. It never builds a `Flamethrower` from its per-value constructor. On that path the sound comes from whatever clip is on the transform's `audio`, not from a list, so I probably need to check that the sound code does not assume a clip list exists. The camera test checks following and shaking but never calls `RotateAroundTarget`. The effects test checks pooling of the flame but not `FiambreController` or `TextFadeOut`. Nothing covers `EnemyController` movement.

For the flamethrower, I will make the HUD active first so that the reload path can reach the reloading indicator. I will put the first clip from `Clips(1)` on the torch's audio and take the muzzle, pivots and particle pieces from the gun's `WeaponProperties`. After one update of 1/32 s with fire held, the audio must be playing. After eight more frames the ammo must read 0 and the audio must have stopped. I am not going to pin the meaning of each numeric argument in the test; only the observable outcome matters.

For the enemy, I will add a separate fact. It places the enemy at (10,0,0) with `maxSpeed` 3 and `acceleration` 1, then stores (10,0,20) and after it (10,0,5). After five updates of 0.1 s, `_currentMovePoint` must be the later-stored (10,0,5). The velocity's z component and its magnitude must both equal 3 to three decimals. That shows the speed is held at the top speed and not allowed past it. When I teleport the enemy onto that point and run one more update, the current point must switch to (10,0,20). That shows reaching a point pops it and the older one follows. `UpdateMovement` and the field need to be reachable from the test; I still need to check their visibility.

For the camera, after the existing shake settles at (2,6,108), one call to `RotateAroundTarget` and one frame should leave the distance to the car equal to the length of (0,6,-12). The x coordinate should drop below 2. A rotation that scaled or reset the offset would fail one of the two checks.

In the effects test, I will build a blood object whose child particle system emits at 10. After the existing 100 frames its rate should sit between 0.1 and 9. That proves it thinned without insisting on an exact curve or zero. For the icon I will set up a text child with two materials, the second being red, and set `hasIcon` through the scene-default helper. I will set `textAlpha` to 0.5 and call `Initialize` with white. The icon must then be red at alpha 0.5, meaning its colour stays its own and only the alpha follows the text. The test must run before the frames so the fade does not move the value.

Every test but the new enemy fact ends by asserting `EngineLoop.Errors` is empty, and the other additions rely on that too. A null clip list or a missing HUD indicator would otherwise show up only as a logged exception. The companion HUD helper extraction and the other files' tests change alongside, but this file needs no helper changes beyond the existing `Make`, `Child`, `Set` and `Clips`.